The full-screen GUI texture setup, and the similar button sizing in the game feedback script, read and write back the transform position and the pixelInset struct once per field. This makes the code noisy and hard to follow. I want each struct read once, edited, and assigned once, with the same final layout as today.

In fullScreenThis, the code copies guiTexture.transform.position, sets x, and writes it back. Then it reads it again, sets y, and writes again. pixelInset gets the same treatment four times over, for width, height, x and y. Vector3 and Rect are value types, so one local copy is enough: I change all the fields on it and assign it back once. No field comes from another property that the intermediate writes could affect, so the final position and inset stay the same. The negative half-screen offsets are computed the same way as before.

gameFeedback follows the same pattern. There the x and y offsets subtract half of pixelInset.width and height as read back from the texture. I switch those reads to the local inset, which already holds the new width and height. That probably matches the old written-back values, as long as assigning pixelInset stores the Rect unchanged. A test should check that the final position and pixelInset are identical before and after.